The enumeration members used by the repository layer have been renamed, so references to the old names no longer compile. In this file, worker-task status `Error` is now `Failed`. Every query that binds a worker-task status needs to use the current member name, so the repository builds again and keeps selecting and purging failed tasks exactly as before. No stored data or query behaviour should change.

This file binds `@Status` to `(int)WorkerTaskStatus.Error` in two places. One is the reader query that the comment says covers only worker tasks in error (failed). The other is the delete that passes `@RecordsToDelete` as 10000, along with the tenant code and environment. Since the member is now named `Failed`, both references break the build. The fix is to point both at `WorkerTaskStatus.Failed`. I don't want a literal number or an alias, because the point is to follow the renamed enum. A neighbouring comment elsewhere notes that enum values are stored as integers, so renaming is harmless but renumbering is not. I still need to confirm that `Failed` has the same integer value `Error` had. Otherwise these queries would quietly match a different set of rows.

Other repository files need the same treatment for the other renames: `ResourceStatus.Inactive`, `MachineStatus.Inactive`, `JobHistoryStatus.JobTerminated`, the `JobStatus` awaiting-completion-terminated members, `WorkerTaskType.EvaluateJobTask`, `TMSRetentionPolicySystemTask`, and `SpaPackageType.Default`. A useful test would check that the underlying values of the renamed members match the old ones, and that failed tasks are still fetched and purged.